The patrol logic in the Archer and Swordsman enemy scripts is hard to follow. Both use a field called `bb` and a method called `BoolBB`, and neither name tells a reader that they gate the turn-around at the end of a patrol leg. Anyone tuning or debugging patrol behaviour has to trace the code to work out what they mean. The names should say what they do. Patrol behaviour itself must stay exactly as it is.

Today each enemy walks at speed 3 in its current `direction`. Once its distance from `TransformStart` exceeds 10 and `bb` is true, it zeroes its velocity, flips `direction`, sets `bb` to false and calls `Invoke("BoolBB", 3)`, which sets `bb` back to true three seconds later. The comment in Swordsman explains why the flag is needed. Distance is measured from the spawn point, so right after turning the enemy is still more than 10 away. Without the lock it would flip again on the next frames. The flag is a turn cooldown, and `canTurn` with a restore method `AllowTurn` describes that directly.

I am keeping this to a rename. I could pull the shared patrol code into a common base class, since Archer and Swordsman are nearly identical, but that is a larger structural change and not what is asked. Because `Invoke` takes the method name as a string, the compiler will not catch a mismatch. The string passed in both branches of each class must match the renamed method exactly, or the cooldown never ends and the enemy stops turning for good. I also have to update the comments that mention `bb`. It is worth a project-wide search for other `BoolBB` or `bb` references, such as `SendMessage` calls or animation events, before I finish.

There is nothing new to test beyond regression. In play mode each enemy should still walk out more than 10 units, stop, reverse and run, and keep turning on later legs instead of stalling after the first turn.